The timesheet period summary shows numbers under the wrong labels: the service reads the repository's totals by position, but the repository returns money-style totals (regular, overtime, deductions, cost, employee count). The summary should report work hours, late hours, overtime hours, missed attendance days and pending approvals.

Right now the service unpacks the result of `GetPeriodSummaryAsync` as (totalWorkHours, averageAttendance, totalLateHours, totalOvertimeHours, employeeCount). The repository declares (TotalRegular, TotalOvertime, TotalDeductions, TotalCost, TotalEmployees). Tuple deconstruction is positional, so the compiler accepts it even though the names do not match. As a result, overtime lands in averageAttendance, deductions land in late hours, and cost lands in overtime hours. Renaming the local variables alone would not fix this. The contract itself has to describe hours, so I am changing the repository interface and its implementation to return TotalWorkHours, TotalLateHours, TotalOvertimeHours, TotalAbsentDays and an int PendingApprovalCount. I am also updating the doc comment that says which element is the count.

In the service I will deconstruct the new tuple in that exact order. I will pass the values to `TimesheetSummaryDto` in that order as well, dropping the average-attendance and employee-count arguments. The DTO's constructor parameters probably need to be reordered and renamed to match, and the repository's query body still needs a look so it actually sums hours, counts absent days and counts pending timesheets. A test should seed a period with known timesheets and check every DTO field separately, so that any swap between the decimal totals fails.